In the DAL test helpers, building SQL parameters for the `Rows` and `Exec` helpers goes through a small nested wrapper class that exists only to hold an array. Callers have to reach through it to get the parameters. This is clutter in test code that is meant to be easy to read and extend. The parameter-building should read as a plain step next to the helpers that use it. Its behaviour must not change. Separately, a comment near the top points at a test by a name that no longer matches, and it should name the right test.

Today `Rows` and `Exec` each build a `SqlParameterList`. That is a nested class whose constructor fills a public `Items` array by mapping each value to `oCn.MakeInParam`. The names run `@p0`, `@p1` and so on. Strings become `VarChar` and everything else becomes `BigInt`, all with size 200. Both helpers then pass `.Items` into `oCn.RunProcReturn`. The class has no other state or behaviour, so it is just a roundabout way to return an array. `Rows` even stores it in a local first.

I'll replace the class with a static method that takes the values array and returns the `SqlParameter[]` directly. I'll keep the exact same `Select` expression so names, types and sizes don't move. Both helpers then call it inline. I could instead have made `SqlParameterList` a static factory, but that keeps a type with no reason to exist. A method next to `Rows` and `Exec` is simpler. I'll add a short comment saying the parameters are numbered `@pN` and accept text or whole numbers. That is the real contract: anything that is not a string is sent as `BigInt`, so decimals or dates would misbehave, same as before.

The class is probably used only by these two helpers, but I'll search the file for other `SqlParameterList` uses before deleting it. I also need to fix the header comment to name `EveryLineListSavesApprovesAndShowsBack` instead of the stale name. No new test is needed. The existing tests that go through `Rows` and `Exec` already check that parameters still bind the same way.